The Tendering controllers in the BLTemplate project carry many import directives they no longer need. In one controller, the receiver models and service contracts are still imported under the old `Vortalreceiver` namespace name rather than the `Fenlalioreceiver` name the library now uses. The stale imports hide what each controller really depends on, cause analyzer noise, and leave the file tied to the retired name. I want each controller to import only what it uses, with the receiver references following the current naming, and no change in behaviour.

This controller imports the receiver models, their generated counterparts and the receiver service contracts from namespaces under the `Vortalreceiver` segment. It also imports `SessionResourceProviderRepository` and the `ItemModel` namespaces of both Marketplace Tendering and Community Tendering, together with their `Generated` subnamespaces. The receiver types are probably exposed under `Fenlalioreceiver` now, so the old directives either fail to resolve or point at a name that is being retired. I'm switching all three receiver imports to the `Fenlalioreceiver` form and keeping their structure (Models, Models.Generated, Services.Contracts).

The session resource provider and `ItemModel` imports look unused here, so I'll drop them rather than keep them "just in case". Before removing them I still need to check that no type in this file resolves only through one of these namespaces. An extension method is the easy one to miss, because a name search won't find it. The compiler is the final check. The base `Models` and `Models.Generated` imports for both Tendering areas stay, because the controller clearly uses them.

The same cleanup applies to the sibling controllers in `Controllers.Generated` and the other Tendering files. Each has its own set of dead imports (Cultures, Paths, DataSheet, Repeaters, Tasks, Shopping and so on), so each needs the same per-file check. There is no runtime behaviour to test. What has to hold is that the project builds cleanly, that no file still refers to the `Vortalreceiver` name, and that the existing controller tests still pass unchanged.